When the player drags across empty village ground, the village should pan, but it does not. Some dialogs keep blockers parked out of sight, and those invisible blockers still catch the touch. Anything the camera cannot see should take no touches, so that panning works and taps reach what the player actually sees.

Right now `begin` takes every `Collider2D` from `Physics2D.OverlapPointAll` at the press point. That is a purely 2D test, so depth is ignored. A blocker parked far along z, beyond what the camera renders, still counts as a hit whenever it has a `UIEventListener` and is not cut off. It swallows the drag meant for the camera, probably because a listener is in `hits` and the drag never falls through to panning. I could toggle the blockers on and off inside each dialog, but parking them at depth is how those flows work. The dialog code now keeps a part's depth rather than having `BouncyEffect` reset it, and the tutorial places an item 0.05 in front of its blocker. So the simplest uniform rule is to skip any collider whose z lies past `transform.position.z + cam.farClipPlane`.

The check uses the collider's transform position, not its bounds, and assumes the camera looks along +z from the Raycaster's own position. Those assumptions still need a look against the rig. The test should drag on the centre anchor right after the game starts and check that the pivot moves. It should also check that a house dialog opened after panning still takes taps.